The camera update program's names are hard to read and partly misspelled. There is a static holder class called "Globle", a result-file lock called "lockObj3", path variables spelled "FilterDriverUpate", driver file paths called File0/File1/File2, a device subclass called CsDevice2 (there is no first one), and a model-found flag called fg_f0. Fully qualified System.IO, System.Environment and System.Threading calls also clutter the code. I want clear, correctly spelled names that say what each thing holds, so the code can be maintained, with no change at all to behaviour or output.

The program copies filter driver files on Windows 6.2 when both the target ndislwf.sys and the packaged copy exist. If the vision library device64.dll is present, it reads that library's version, starts a discovery thread that spawns one GetDeviceTask thread per serial number, waits, and then terminates the factory. If the library is missing, it logs the absence, terminates the factory and writes "OK" to RESULT.TXT. None of this is wrong. What hurts is the vocabulary. "Globle" and "Upate" are misspellings. "lockObj3" and "File0/1/2" are only numbered. CsDevice2 implies a sibling class that does not exist. fg_f0 says nothing about its purpose, which is to record that the camera matched a known model and so received a firmware table.

I will choose names from what each thing does. The static class becomes Global. lockObj3 becomes lockResult, because RESULT_OUTPUT is its only use, and the comment inside that method that names the lock has to be updated too. The driver paths become File_driver, File_INF and File_cat, matching the local variables driver, INF and cat that they combine. The misspelled FilterDriverUpate variables become FilterDriverUpdate. The device subclass becomes CsDevice and its constructor follows. fg_f0 becomes fg_Model, since it is set in the ZGC054B and GS053 branches and gates the firmware selection.

I will leave lockObj alone. It still guards t_PlugIn in DiscoveryTask, and although the comment says it guards nothing shared, changing the locking is outside a naming pass. I also drop the System.IO., System. and System.Threading. prefixes on Path, Environment and Thread. That only works if the matching using directives exist at the top of the file; the file already uses Thread, File and Directory unqualified, so they probably do, but I should confirm. There is one small simplification: the bolParse temporary in DiscoveryTask folds into the if condition around uint.TryParse. This keeps the same semantics, because _SN is still assigned by the out parameter before it is used.

One alternative would be to split Global into separate classes or turn the fields into properties. I reject that. It would change shape and not just names, and the LOGX2 extern declaration lives inside the class, so moving it carries risk around the import. A rename-only pass keeps the review trivial. Globle and CsDevice2 are nested inside Program and appear to be used only in this file, so the rename should be self-contained. I should still search the project for any other reference before renaming. Every Globle.Factory, Globle.MyConnect_uint and Globle.devicedllVersionInfo use, including the EnumerateMatchCamera call deep in the update path, has to move to the new name. Otherwise the build fails, which at least makes a miss loud.

For edge cases, the cast (uint)state must stay as it is, and the comment there says so. The odd @".\\RESULT.TXT" literal and the doubled backslashes in legacyPath stay untouched. Those are behaviour, not naming. The Chinese comments stay as they are.

To check the result, the project must compile, and a run should behave exactly as before. With device64.dll absent, RESULT.TXT should contain "OK". With it present, the same firmware choice and log lines should appear, including the "File: …, Version number: …" line. A test could check RESULT.TXT content in the missing-library case and confirm that repeated serials still start only one update thread.